The setter parameters across the request classes in the syronex.pocket.common.services namespace carry an odd "MDES0" suffix, such as urlMDES0, contactIdMDES0 and requestTypeMDES0 in constructors. These names are noisy. They make the code harder to read and review, and they leak into IntelliSense and into callers that use named arguments. Each parameter should simply carry the name of the field it sets, e.g. setUrl(string url) and setContactId(int contactId), so the classes read like ordinary C#. Behaviour must not change: every setter still assigns the same field, and no public method signature changes other than the parameter name.

In this class each setter (setUrl, setContactId, setPersonId, setProjectId, setSaleId, setAppointmentId, setDocumentId, setSelectionId, setEmailId) takes a parameter named after its field plus an "MDES0" suffix and assigns it with this.field = fieldMDES0. The suffix adds nothing. It is unclear why it is there. The same pattern runs through the sibling request classes: SaleRequest and ContactRequest use it in their constructors and setters, and another class has the same setUrl. So the cleanup should cover all of them in one pass rather than only this file.

The obvious replacement is to give each parameter exactly the field's name. That does create shadowing, but every body already writes this.field on the left-hand side, so this.url = url still assigns the field from the parameter. I considered a different parameter style, such as a value or underscore prefix, to avoid shadowing entirely. Matching the field name is the more conventional Java-style setter form, though, and it keeps the explicit this. qualifier meaningful. The one edge case I have to watch is any setter body that refers to the bare name without this. After the rename, such a line would bind to the parameter, and an assignment like url = url would silently do nothing. In every setter here the left side is qualified, so that case does not come up. I will check the same in each sibling class I touch.

Parameter names are part of the method signature only as far as named arguments go. Any caller that passes something like contactIdMDES0: would break at compile time, so I need to search the solution for such uses. Overrides of these virtual setters in subclasses can keep their own parameter names, but for consistency I would rename those as well where they exist. The constructors that forward requestType to base(requestType) only need the identifier changed in both places.

A test should cover a round-trip for each setter and getter pair, for example that setContactId(5) followed by getContactId() returns 5 and likewise for url. That guards against an assignment that, after the rename, no longer reaches the field. A serialize and deserialize round-trip on a populated request would also confirm that nothing else moved.